The plot axis classes each pass their label-measuring and tick-drawing inputs to the shared renderer through their own group in the global context. The groups and fields carry unclear names such as Sed.see.sgh, Sed.shr.shb and Sed.sgv.rxx. Every axis type has its own copy of what is really the same data, so it is hard to tell what each slot means or to keep them in step. All axis types should fill one common, readably named set of measuring and drawing slots. Measuring and drawing results must stay the same.

In this axis class, MeasureAxisLabels copies its inputs into context.Visufplot.Sed.see. Those inputs are the measurer, the sizes array, the factor, the label string, the font value converted with REAL_TO_INT, and the flags cast to uint. It then calls this.tft.rzy with that object and true, and returns sgk as the result. DrawTickMarksAndGrid does the same job through Sed.shr. It fills in the draw context, the axis itself, the diagrams and this.sof. It copies tfw and tfx onto the renderer, calls rzy with false, and then clears Sed.sgv.rxx so the flag does not carry over to the next axis drawn through the same context. The behaviour is fine. The trouble is that the slot names say nothing. The other axis classes hold the same roles under their own groups: Rrq.rrr, Qkn.qko and Shared.MeasureLabels. So the same data lives in several parallel places.

I want every axis to write into one shared component group. Ticks takes the measuring pass: SimpleMeasurer, Widths, Scale, Text, FontId and Flags go in, and TotalExtent comes out. Scale takes the drawing pass: DrawContext, Axis, Diagrams and LabelAlignment. I could keep a separate group per class and only give the fields better names. But that keeps the duplication, and the other axis classes are moving to the same shared objects, so this class has to follow or it will fill a structure nobody reads. The leftover flag keeps its name sgv.rxx for now but moves under ChartComponents. It has to be the same flag the renderer checks, otherwise clearing it does nothing. I am leaving the renderer-related names, tft, rzy, tfw, tfx and tjb, alone. Their meaning is still unclear, and renaming them is a separate step.

Types need care. Here TotalExtent is assigned straight to a short with no cast, while two other callers cast it with (short). I need to confirm its declared type so this still compiles without quietly changing the value. Flags gets a uint here, and one other caller also assigns a uint, while the others assign a masked long or a masked value. I should check that Flags accepts all of these and keeps the low 32 bits the same. LabelAlignment gets this.sof here. Elsewhere it gets DrawLevel or a bool, so its declared type has to match what this class passes. rzy's parameters must also accept the new Ticks and Scale objects where it used to take see and shr.

The context stays shared, and the comment in one of the other classes says so: overlapping calls on different axes would overwrite each other's inputs. I am not changing that. The measuring pass still writes every input and then reads TotalExtent straight after the renderer call. The drawing pass still clears the flag after rendering. Any place that read Sed.see, Sed.shr or Sed.sgv directly also has to move to the new members, probably including whatever declares those groups in the global context. I still need to look for such readers.

A test should run MeasureAxisLabels on this axis type with a known measurer and label config and check that the returned short equals what the renderer reports. It should then measure a second axis of another type and confirm each result is correct. For drawing, it should check that the renderer receives this axis, the given diagrams and the alignment value, and that the shared flag is false after DrawTickMarksAndGrid returns.